A building's timer bar is supposed to appear as soon as its timer starts, but init doesn't show it. If the bar was hidden when an earlier timer finished, a new upgrade or task on that building runs with no visible bar. Starting a timer should always bring the bar back.

MSProgressBar hides itself when the time runs out. Its init stores startTime, the timeLeft callback and showTime, but it never makes the object visible again. A bar that was hidden at the end of one timer therefore stays hidden when the building starts another one, for example a second upgrade or a sped-up upgrade followed by the next task. The cleanest fix is to activate the game object inside init itself. I could require every caller to activate it first, but callers are easy to miss, and init is the one point every timer goes through. So I'll call gameObject.SetActive(true) at its start and update the class comment to say the bar shows from init on.

One edge case: if init runs with a timer that has already run out, the existing end-of-time handling should hide the bar again. I should check that. A test should finish one timer so the bar hides, start another on the same building, and assert the bar is active again. It should also check that the fill and label update.